In the inspector view model, the code that sets a base clip value saves the timeline's batch-modifying flag in a local named `pv`, a name that says nothing about what it holds. Give it a clear name so the save-and-restore logic is easy to follow and maintain.

The method that writes the base clip value first saves `_timelineViewModel.IsBatchModifying` into a local called `pv`. It then does several property writes and notifications in batch mode and restores `pv` in a `finally` block. That way nested callers keep their own batch state even if a write throws. The comment explains the reason, but a reader still has to work out what `pv` stands for. I'm renaming it to `wasBatchModifying`, which says exactly what it holds: the flag's value before this method changes it.

This is a rename only. The save, the `finally` restore and the later `Transformation?.Refresh()` call stay the same, so behavior does not change. Other terse locals in the inspector and effect code, such as `txs` and the pinch and source-size values, are being renamed the same way. No new test is needed. Any existing test that checks the flag is restored after a throwing write should still pass.